In the built game scene, the rate-a-game dialog component on the GameManager is added with nothing set: it has no dialog object and no store page. Tapping "never" cannot close or suppress it. Score and multiplier coefficients also start unset. The rating prompt should actually appear and hide, and it should lead to the game's store page. Scores should start from a proper multiplier.

Right now the game scene adds DialogBoxDemoControlScript to the GameManager object bare, the same way the menu scene does for HomeManager. That means the script never gets the panelDialog object it should show or hide, and it has no store URL. The menu scene has the same problem with its RateDialog object. I'm not copying the setup into each scene. Instead I'm calling a shared Build.RateDialog helper that adds the component and sets both the dialog and the store URL. Then the two scenes can't drift apart. It still has to run before manager setup, where the bare AddComponent ran.

The GameManager also leaves coefMultiplocator_score and currentCoefMultiplicator at their default. If that default is zero, scores probably multiply to nothing, so I'm setting both to 1. The rate test should drop its direct neverAsk shortcut. It should tap RateNever, check the dialog hides, and then check that a later game doesn't raise shownTotal.